ParticleStars fails when it spawns a star while its particlePrefabs array is empty. It throws instead of simply not spawning. An empty prefab list should make the spawn a harmless no-op, so an unconfigured or cleared component cannot break the scene.

Right now the spawn routine picks a random position within radiusX and radiusY. It then computes num as Random.Range(0, particlePrefabs.Length) before checking particlePrefabs for null. That means a null array throws on the .Length access before the guard is ever reached. An empty array passes the null check. Random.Range(0, 0) returns 0, so indexing particlePrefabs[0] throws an out-of-range exception.

I'll widen the guard to require a non-null array with Length > 0, and move the index selection inside it. Clamping the index, or returning early, would also work, but keeping everything under one condition is the smallest change. The position computation stays above the guard; it is harmless either way. A test should cover three cases. A null array and an empty array should each spawn nothing and throw nothing. A one-element array should always instantiate that prefab parented to the component's object at the random local position.